The view models that handle incoming view item data pick what to update by comparing each item's ID against bare numbers such as 10115, 10116 and 10211 to 10219. Nothing in these handlers says what those numbers mean. A reader has to look elsewhere to learn that one is the device list's column list and another is the frame image path. A typo in a number would go unnoticed. I want these checks to refer to the items by meaningful names, with behaviour unchanged, so the dispatch code documents itself and is harder to get wrong.

Today the item handler loops over `itemDataList` and runs an if/else-if chain on `item.ItemID`. 10115 replaces `ColumnList` and rebuilds the filter, and 10116 sets `DeviceDataTable`. 10211 and 10212 set the full-vehicle area ID lists. 10213 and 10214 store the area advice lists and recompute `IsShowAreaAdvice`, 10215 handles the frame image path, and 10219 applies the area states tuple. Two other handlers use the same kind of literals in switch statements: 10215 and 10216 for the frame image and the yellow-line marks, and 10217 and 10218 for the confirm image and camera availability. The same IDs recur across files, and nothing ties those copies together.

I'll express every one of these as a member of `Define.ItemID`, cast to int because `ItemID` is compared as an integer. Names like `DeviceListView_ColumnList`, `NumCatch_FrameImagePath` and `NumCatchConfirm_IsAvailableCamera` follow a view-then-item pattern, so the owner of each ID is visible at the comparison. I could instead declare private const ints in each class. That would scatter the definitions again, and 10215 would then be defined in two places. Keeping one enum means the sender and every receiver can share the same name. Whether `Define.ItemID` already exists or needs these members added still needs a look. Either way, each member's numeric value must equal the literal it replaces, because the senders may still use the raw numbers.

Casting an enum member to int gives a compile-time constant, so it still works as a `case` label in the switch statements. Leaving out the cast would fail to compile rather than misbehave, which is useful. None of the branch bodies change: the null handling in the advice rule, the empty-string check on the frame path, and the cast of the marks to `List<UIElement>` all stay as they are. The comment on the area-2 advice branch now says "same rule as for item 10213". It has to name the area-1 member instead, or it will point at a number that no longer appears in the code.

A test should pin the numeric value of each enum member to its old literal: 10115, 10116, and 10211 through 10219. A silent renumbering would make a handler ignore its data without any error. Beyond that, feeding each view model an item per ID and checking the matching property is set confirms the dispatch still routes correctly. Checking `IsShowAreaAdvice` for both arrival orders of the two advice lists would cover the rule whose comment I'm rewording.